When a level starts, the level GUI looks up the explosion and medikit items by hand-typed names, and these don't match the spelling the Armory uses. If a lookup returns null, the call right after it throws. Both places should resolve the same catalog entries. The level's save at the start and between rounds should also behave the same way.

Right now `Start` in `LevelGUIManager` calls `Data.Catalog.GetItemByName` with the literals "explosion" and "medikit". The Armory asks for "Explosion" with a capital letter. `GetItemByName` is probably case-sensitive, though I still need to check. If it is, one of these two callers gets null, and the doc comment already warns that the next call would then throw. Rather than picking one spelling and correcting the other literal, I'll take both names from `StringTable` (8025 for the explosion, 8008 for the medikit). The Armory will read the same 8025 entry, so the two callers can't drift apart again.

`LevelIntroRoutine` writes the backup through `SaveManager.Instance.Items.CaptureFromGame()`. The respawn path writes it through `Refresh()`. Today `Refresh` only forwards to `CaptureFromGame`, so switching the intro over doesn't change behaviour. It does mean both save points go through one entry point if `Refresh` grows later. A test should check that a level starts without throwing, that both items are non-null, and that the Armory and the level GUI get the same explosion item.